Callers have no simple way to spin a single wheel without saying how fast it should turn. Spinning one wheel should reuse the speed of the most recent spin, or normal speed if nothing has spun yet. Separately, the single-end feature needs the current spin results when a wheel stops.

Right now SpinSingle always takes explicit rotate info, so any caller that only wants to re-spin one wheel has to look up NowRotateInfo itself or pick a mode. I'm adding a one-argument overload that delegates to the existing SpinSingle, passing NowRotateInfo. When NowRotateInfo is null, because no spin has happened yet, it falls back to GetRotateInfo(GamePlayMode.Normal). I'm not adding a default parameter, because a rotate-info default can't be a compile-time constant. The companion controller with the same signature gets the identical overload so the two stay consistent.

In the per-wheel stop path, PlaySingleEndFeature currently receives only the stop flag, wheel index and feature type. Features such as buoy or rabbit logic need the symbols that landed, so I'm passing m_ResultAry as well. The feature controller's PlaySingleEndFeature signature has to change to match, and every other caller of it still needs a look. Tests should pin down that the one-argument overload uses the Normal rotate info before the first spin and the last spin's info after it. They should also check that the single-end feature receives the current result array.